The GP-by-tariff-category form test in CommissionTests leaks state into other tests. It blanks the session's site, channel and network lists when it finishes instead of putting back what was there. It also changes the reports service endpoint globally and never undoes that. Tests that run afterwards can then fail or behave differently depending on order. The test should leave shared session and service state exactly as it found it.

Right now the test fills cSession.SiteList, ChannelList and NetworksList from Common.oWS for "D1" and calls Common.SetBusinessServiceURL(0). In the Finally block it sets the three lists to Nothing. Anything that had those lists populated before this test loses them, which makes results depend on test order. SetBusinessServiceURL(0) probably repoints more than the reports client, and nothing restores it. The form only needs the reports service, so I'll point just Common.oWsReports at a new ReportsService built from Common.APIServiceURL("wsReports"). That keeps the side effect narrow, and I can undo it easily.

Before the Try, I'll capture the three DataSets and the current oWsReports. In Finally I'll assign them back rather than clearing them. This still works if they were Nothing to begin with. I capture before SignedIn so the saved values are the true prior state. I should check that the form actually reaches the reports data through oWsReports and not through something else that SetBusinessServiceURL set up. The test should confirm that these session lists and Common.oWsReports hold the same values after it runs as before.